The domain classes in the selbeZa namespace still carry the `zenlelix` prefix on every type and on the framework's virtual hooks, for example `zenlelixSollevamento`, `zenlelixComponent`, `zenlelixType()` and `zenlelixObjectLink.getZenlelixObject`. The rest of the codebase is moving to a `csi` prefix, so these files need the same naming. Otherwise the two naming schemes sit side by side, overrides no longer line up with their base declarations, and the project does not build consistently. Behaviour must not change: every type code, parent relation and drawing routine should work exactly as it does today.

The lifting-station class (Sollevamento) is named `zenlelixSollevamento`, derives from `zenlelixFacilityPart`, and talks to the framework entirely through prefixed names. These include `zenlelixComponent` and `zenlelixTerritorio`, the `zenlelixDrawMode`, `zenlelixShape2D` and `zenlelixRifInfo` drawing types, `zenlelixRappresentazionePunto`, `zenlelixActionCommand` and `zenlelixTipologia`. It also overrides the hooks `zenlelixType()`, `zenlelixParent()` and `zenlelixParentRelation()`. The logic is ordinary. It returns type 173 with parent 113, builds a position label from the `Link` string, and draws 2D, 3D or profile geometry. Two more methods work from coordinates: `findElements` matches object 115 pluviali by their start coordinate, and `find` locates stations by distance.

The problem is purely naming. The base classes and shared helpers are being renamed to the `csi` prefix, as the sibling classes show (`csiScaricatore`, `csiIdranteAntincendioEsterno`, `csiElementoInterno`). Once they are, every reference in this file breaks, and the overrides of `zenlelixType` and the other hooks no longer override anything. So I rename the class to `csiSollevamento` and its base to `csiFacilityPart`, and swap every prefixed type and hook for its `csi` counterpart. The lookup helper becomes `csiObjectLink.getCsiObject`, keeping its capitalised form inside the method name.

I could keep type aliases or leave thin forwarding shims named `zenlelix*` so old callers keep compiling. That would prolong the split naming the change is meant to end, and a shim cannot rescue an override whose base signature has disappeared. A straight rename across all participating files is cleaner. The other classes are changing in the same pass anyway.

I must leave semantics untouched. The numeric codes stay fixed: 173, 113, 115 and 208, the default-tipologia object used by `Pompa` and `Mandata`. The relation `{ "$ID", "1" }` stays fixed too, as do the category string "I) Impianto", the prefix "S" passed to `getNextName`, and the icon 461. The Italian labels and tooltips stay as they are, since they are user-facing. I need care with the string literals: only identifiers get renamed, never text like "Sollevamento" or "confluenza di: ". The `zenlelixObject.zenlelixNewObjectRequest` nested type becomes `csiObject.csiNewObjectRequest`, so the nested name changes as well. The static `territorio` field keeps its lazy initialisation through `getTerritorio()`.

Beyond this file, every file that names these types or calls `getZenlelixObject` has to be updated together. That includes the factory or registry that probably instantiates classes by type number, the editors, and any reflection or string-based type lookups. Those deserve a search for the literal "zenlelix", because a rename will not catch a type name stored as a string. Serialized data or a database that stores class names would also need checking. I should also confirm that `edsSelectObjectEditor` is unaffected, since it has no prefix.

For verification, the solution should build with no remaining `zenlelix` identifiers in the renamed files. A test should create a station through `csiSollevamento.add` and check several things: `csiType()` returns 173 and `csiParent()` returns 113, and the name gets the "S" prefix. `getLabelPosizione` should produce the same label for isolated, single-link and multi-link cases. `find` should still return the station within the given precision. Reloading an existing project should resolve `Pompa` and `Mandata` to the same tipologie as before.